The live depot-transfer allocation refresh stops for good after one bad poll. If the transfer search throws, returns nothing, or returns a transfer without groups, the background refresh ends silently and never updates again for the rest of the session. A single failed poll should be skipped, and polling should carry on at the normal refresh rate until a stop is requested.

Right now RefreshWorker wraps its whole while loop in one try with an empty catch. Any exception from sleeping, locking, or the SearchByTransNoForAllocation call jumps straight out of the loop, and the worker ends without any notice. The null check on depotTransfer and DepotTransferGroups uses return, so a missing transfer or a transfer with no groups also ends the method. Either way, one transient problem, such as a network hiccup while online, kills live refresh.

The fix is to move the try/catch inside the loop, so each iteration handles its own failure, and to turn that return into continue. I keep the Sleep at the top of each iteration, so a failed poll still waits refreshRate before the next try and the loop does not spin hot. The continue sits inside the lock, which it releases on leaving the block, and the while condition is checked again before the next sleep, so stopRequested still ends the worker promptly. The doc comment needs rewording to match. A test should run the worker with a stop predicate that allows two iterations and a transfer lookup that fails or finds nothing. It should assert that two DepotTransferGetHeader requests go out, which proves the second poll still happens.